The time arithmetic in the MCE class library is written with hand-typed tick constants: 10000000L for one second, TimeSpan.TicksPerSecond * 60 for one minute, and a seconds value divided again by 60. The intent is hard to read, and the same unit is spelled several ways across the library. I want every seconds-to-ticks and ticks-to-minutes conversion to state its unit plainly and consistently, with exactly the same results as today. That covers the EPG time-range parsing, the one-click recording rounding and the approaching-schedule check, so that later readers don't have to work out what each number means.

In this file, GetMCEEPG turns the startTime and endTime strings into DateTimes by parsing them as seconds since 1970. It multiplies by 10000000L to get 100-ns units, adds the 1601-to-1970 FILETIME offset 116444736000000000L, and passes the sum through DateTime.FromFileTime and ToUniversalTime. The one-click recording path rounds startRecordNearestScheduleEventInterval up to whole minutes using TimeSpan.TicksPerSecond * 60. GetApproachingSchedule gets minutes by dividing a tick difference by TicksPerSecond and then by 60. None of this is wrong. The problem is that one concept is written three different ways, and a bare 10000000L says nothing about its unit.

My plan is to replace the seconds multiplier with TimeSpan.TicksPerSecond and each minute conversion with TimeSpan.TicksPerMinute. These are equal: TicksPerSecond is 10,000,000, and TicksPerMinute is 600,000,000, which equals TicksPerSecond * 60. The arithmetic therefore does not change. I am leaving the 116444736000000000L epoch offset as a literal because no framework constant names it, and its comment already explains it. A full rewrite using DateTimeOffset.FromUnixTimeSeconds would probably be cleaner, but it would go beyond a readability cleanup.

Two edge cases need checking. In GetApproachingSchedule, dividing by TicksPerSecond and then by 60 is integer division in two steps, while dividing once by TicksPerMinute is a single step. For long values, floor(floor(x/a)/b) equals floor(x/(a*b)) when x is nonnegative. C# truncates toward zero, so for negative x the two forms also agree, because truncation composes the same way. An overdue event therefore still gives a value below 2. In the rounding code, the modulo and both divisions keep the same divisor, so the behaviour for 90 s (2 minutes) and 120 s (2 minutes) does not change. Overflow is no more likely than before, since the same long products are computed. long.Parse still throws on non-numeric input, as the comment says.

The same cleanup belongs in the related code. The XP library's EPG filter divides by 10000000 and its gap calculation by 600000000. RecordCurrentProgram and the approaching-schedule code in the other file divide by (10 * 1000000 * 60). The IntPtr initialisations written as a cast of 0 should become IntPtr.Zero, and the raw 128 state check there should compare against ScheduleEventStates.Invalid. That last change assumes the enum member's value is 128, which I need to confirm. Tests should pin down that "0" maps to 1970-01-01 00:00 UTC and "60" to one minute later, that a 90 s interval rounds to 2 and 120 s stays 2, and that a start time 1.5 minutes away still counts as approaching.